The audio helper class is spelled "AudioManaqer", with a q where the g belongs. Every call site in the project, including the student controller's hire and job-assignment sounds, has to use this misspelling. That makes the class hard to find when searching for "AudioManager" and easy to mistype. The class should be renamed to AudioManager and every reference updated to match. No sound should change: the same clips play with the same arguments.

Right now StudentController plays its sounds through static calls on AudioManaqer. It calls Play for the "UI_Gacha_SR" cue when a worker is taken on. In SetWorker it calls PlayRes with the "Effect/UI_Gacha_SR" cue for the None case, and with "Effect/UI_Timeline_ExsCutin" for Taxer and for the default branch. At the end of the method it makes one more PlayRes call on whatever voice string was chosen. Each call is guarded by !ArchivesData_SO.isLoad so sounds stay quiet while a save is loading. Nothing is broken at runtime. The problem is only the misspelled type name, which is spread across the codebase.

The fix is a plain identifier rename. The class declaration becomes AudioManager, and every caller moves to the new name, with the arguments and the surrounding isLoad guards left exactly as they are. BoxManager, HornBuild, CreditorController, PlayerController, GuideController, the train and barrack buildings, and BattleManager all call the same class and need the same edit. I could keep a forwarding alias under the old name, but that keeps the typo around for good, so I'd rather update every reference at once. The rename has to cover every file, otherwise the build fails.

Before I finish I need to check a few places for the old name. Scenes, prefabs or any reflection or string lookups that refer to it probably need a look too. A class that derives from MonoBehaviour may also need its script file renamed so Unity keeps the component binding. The check is that the project compiles with no mention of AudioManaqer left. The gacha and cutin cues should still play on hire, and should stay silent while isLoad is true.